Connecting a device's integration logs and behaves wrongly in three places. When a driver DLL fails to load, the log can name the dependency instead of the DLL that actually failed. When no plugin service is found, connecting crashes on a null device instead of failing quietly. The plugin-timeout error shows a garbled duration. Failures should be reported correctly so the app can fall back cleanly.

In the DLL loading path the failure check fires when assembly is null, or when dependencies are named and depAssembly is null. The message, though, picks its name by testing depAssembly. If the main DLL fails, depAssembly can still be null (the dependency may not have been tried, or failed too), and then we print the dependency list instead of dllFilename. The name should follow the same order as the condition: test assembly first, then name dependencies otherwise. In the plugin path, ConnectPluginMobileComputer returns null when there is no service or the service cannot be bound. The log line just before it already handles null, but we then call computer.WaitForConnection unguarded. Guarding with "computer is not null &&" makes connected false, so the existing not-connected branch runs and no new fallback has to be written.

The timeout message formats a TimeSpan with "{1:ss}". That gives only the seconds part, so a 90-second timeout reads "30". Passing timeout.TotalSeconds with a plain "{1}" fixes it. The localized key text changes with it, so its translations probably need updating to the new key. Tests should check three things: a missing main DLL logs the DLL name, a null plugin computer reports not connected instead of throwing, and a timeout over a minute logs its full seconds.